When the multiplayer type dropdown starts up inside the fishery editor, the value applied to the level is not the one the dropdown ends up showing. The editor should apply the dropdown's real starting value once initialisation is complete, so the level's multiplayer type matches what the user sees.

Right now, when FisheryEditor.Instance exists, UpdateValue() runs straight after the options are added and RefreshShownValue() is called. That is before the rest of the method runs, including the GlobalSettings / renderSettings check and the branch that sets dropdown.value (to 2 in one case). So UpdateValue() pushes whatever default the dropdown held at that moment. It probably also runs before the levelsManager reference it relies on is assigned, so the level either gets a stale value or nothing at all.

I'll move the editor-only UpdateValue() call to the very end of the method, after dropdown.value is settled, with a comment explaining the ordering. I still need to check whether the renderSettings branch can return early, because that would now skip the call. A test should open the editor with each stored multiplayer type and check that the level's value matches the dropdown's starting value.